When several checkouts on the same machine run the Amadeus hub tests, their runs interfere with each other's certificates. Each checkout's CA gets put into Mono's store only once per test run, at the start. Another checkout's sync can then drop it before that run actually uses the hub. Whichever run currently holds the hub should be able to trust its own CA.

Today a static constructor on AmadeusHubSession runs make-cert.sh once per process, before any session exists. Its comment assumes only that other programs may have dropped the CA since build.sh ran. But cert-sync keeps only one checkout's CA, so when two checkouts take turns, the later sync evicts the earlier one's CA. A run that synced at startup and then waited for the hub may find its CA gone. The hub's fixed address is already serialized by HubPort, which takes a file lock and holds it until the stream is disposed. That makes the lock the right moment to sync: right after file.Lock succeeds and before returning the stream, run make-cert.sh and wait for it. Then the store matches the checkout that owns the hub for as long as it holds the lock.

I'm dropping the static constructor rather than keeping both, because a sync outside the lock still stomps on whoever holds the hub. The doc comment on HubPort should explain this. If the script fails, I only wait for exit, as before, and I don't check the exit code. A test would pin down that a session started after another checkout's sync still trusts its own hub.